The check for another active agent of type 0 besides this one does not work, because its filter names an activity column the agents table probably does not have. The scheme list also comes back in an unreliable order. Both should behave correctly.

The agent check takes the table from Queries2.Agents.GetAgents(true, "") and runs DataTable.Select with "IsActive=1". The Scheme structure uses a lowercase active field, so the agents table probably exposes its flag as "active" too. That still needs a look at the agents query. If no IsActive column exists, Select throws instead of filtering, so the filter should name active. The GUID<> and AgentType={1} conditions stay as they are. A test should seed one other active agent of type 0 and expect true, and seed only inactive or self rows and expect false.

The scheme sort delegate returns -1 or 0 and never a positive value. That is not a consistent comparer, so List.Sort can misorder the schemes or throw. I return string.CompareOrdinal(x.Description, y.Description) directly instead of patching the ternary, since that is already a correct three-way comparison. A test should sort several descriptions in reverse order and check the ordinal order that comes out.